The Heilongjiang inpatient settlement code that reads the insurance service's JSON replies is cluttered with redundant casts. Nearly every field read wraps an object that is already typed as a JObject or JArray in an extra cast to JToken or JContainer. This makes the long field-mapping blocks for the swap reply, the discharge settlement item and DealList hard to read and review. The casts should go so the code reads plainly. What gets read, the values assigned to the settlement object and the error behaviour must stay exactly the same.

The settlement method deserializes the service reply into a JObject, pulls out the discharge object through `Value<JObject>(RaldaVioYBStatus.住院ChuYuan)`, and then fills dozens of `YBZhuYuanJieSuan` fields, the `RNArray` and `RCArray` slots, and `JieSuanId` from it. Earlier in the file, both card-swap branches read a `YBCache06` object and take `sicno` and `ybcardno` from it. Every one of these reads currently has the form `((JToken)x).Value<T>(key)`, where `x` is already declared as a `JObject`. The `DealList` check uses `((JContainer)deallist).Count` on something already typed as `JArray`.

None of these casts does anything. `JObject` and `JArray` both derive from `JToken`, so the upcast cannot fail and adds no information. `Value<T>(object key)` is an instance method on `JToken`, and calling it on the `JObject` directly binds to the same method. Instance methods take precedence over extension methods. The `Extensions.Value<U>` overload on `IEnumerable<JToken>` also takes no key, so it cannot compete for these one-argument calls. `JArray` exposes `Count` itself, so dropping the `JContainer` cast gives the same count. The casts only add noise, and in a block of forty near-identical lines that noise hides the part a reviewer cares about: which JSON key goes into which field.

I could keep the casts and add a helper that reads a decimal or string from the cache item. That would shorten the lines more, but it changes the structure and adds a new name for something Newtonsoft already does well. Removing the casts keeps each line a plain `cacheItem.Value<T>("key")` call with the same key and the same `NumberUtil.ToDecimal` wrapping. Semantically this is the smallest possible edit. It also matches how other plug-in files read these replies, for example `datas3.Value<string>(...)` or `json.Value<JObject>("data").Value<string>(...)`. The same cleanup is probably worth making in those sibling files, but each needs its own check.

Edge cases need care, because the point is to change nothing. If `as JObject` yields null, or `YBCache06` or the discharge key is missing, the old code throws a NullReferenceException on the next read, and the new code throws the same exception at the same point. If a key holds something that is not an object or array, `Value<JObject>` or `Value<JArray>` fails with the same cast error either way. A missing `DealList` still gives null. The `deallist != null` guard and the `arr ?? new JArray()` fallback keep that case harmless, exactly as before. Numeric fields still go through `Value<decimal?>` and `NumberUtil.ToDecimal`, so nulls are handled the same way.

Nothing outside these reads has to change. The keys, the index assignments, the `isYuJieSuan` condition around `JieSuanId`, the patient-derived `RCArray[9]` and `RCArray[10]` fallbacks, and the `YBTotalPay = Cost - GeRenCash` calculation all stay as they are. I will only check that the declared types really are `JObject` and `JArray`: `JsonConvert.DeserializeObject<JObject>`, `as JObject`, and `Value<JObject>`/`Value<JArray>` return values. That way each removed cast is an upcast and never a narrowing one.

A test for this should take a fixed reply containing a `YBCache06` block, a discharge object with all the mapped keys and a `DealList`. It should assert that every field, `RNArray` slot and `RCArray` slot on the resulting `YBZhuYuanJieSuan` matches the expected values, and that `JieSuanId` is set only when `isYuJieSuan` is false. A second case without `DealList` should show that no group entries are added from it. A reply missing the discharge object should still fail the way it does now.